The seasonal daily task manager casts the result of `GameObject.Instantiate` to `GameObject` each time it spawns the task window, the task button or the IAP button. With the generic `Resources.Load<GameObject>`, the instantiate call already returns a `GameObject`, so these casts are redundant clutter. The three spawn sites should read cleanly with no change in behaviour.

In `ShowWindow`, `InstantiateButton` and `InstantiateIAPButton`, the code loads a prefab through `Resources.Load<GameObject>` with a path built from `Core.Instance.seasonalManager.currentSeasonalID`, then wraps `GameObject.Instantiate` in an explicit `(GameObject)` cast. The cast is probably left over from the non-generic `Instantiate(Object)` overload, which returns `Object`. Because the argument is already typed as `GameObject`, the compiler picks the generic `Instantiate<T>` overload, which returns `GameObject` directly, so the cast does nothing. It also adds an extra set of parentheses in `ShowWindow` before `.GetComponent<WindowController>()`, which makes the line harder to read.

The fix is to remove the casts and parentheses and change nothing else. I'm not going to pull the path strings into a shared helper, though the repetition suggests one; that is a separate change, and keeping this one to the casts keeps it easy to review. The edge cases are the same as before. If a prefab is missing, `Resources.Load` returns null and `Instantiate` throws, as it does now. `GetComponent` can still return null if the window prefab lacks a `WindowController`. Nothing else in the file needs to change. A compile check is enough, plus a quick play run that opens the seasonal window and spawns both buttons, to confirm the same objects appear.